Several table-building functions fill their result by indexing the function's own name, as in `GenerateReinforcementTable(4, j) = ...`. In VB that looks the same as a recursive call, so anyone reading or changing these routines has to stop and work out which one it is. I'd like the reinforcement table for walls built in the same clear style as the other summary tables, such as the building-damage and wall-segment stress tables. The returned table must stay exactly the same: same dimensions, same header text and the same cell values.

Right now `GenerateReinforcementTable` sizes its own implicit return variable with `ReDim GenerateReinforcementTable(7, MY_rows + 2)`. It then writes every cell through that name. Those cells are the two header rows ("Row"/"Number", "Start"/"Point", "End"/"Point", "Rebar"/"Size", "Number"/"Bars", and the Space, Clear and Ast columns with their `MyI.UnitD` units), and one row per used set below them. This works, but every line reads like a call to the function with two arguments. The same pattern appears in the damage and stress summary generators, and those are moving to a local array as well, so this module should match them.

My approach is to declare a local `Tbl(7, MY_rows + 2) As String` and assign it to the function's return value right away. Then I fill `Tbl` everywhere the function name was indexed before. Arrays are reference types, so assigning before filling is enough: the return value and `Tbl` point at the same storage. I could instead fill `Tbl` and assign it just before each exit. That risks a path returning an empty result if there is an early exit further down that I would need to track, so the up-front assignment is more robust. I will still check whether anything later in the function reassigns or re-dims the return value, because that would separate the two.

The bounds stay the same: columns 0 to 7 and rows 0 to `MY_rows + 2`. Declaring `Tbl` with explicit upper bounds gives the same shape that `ReDim` produced. One thing needs checking. `Tbl` is now explicitly `String`, so the function's declared return type should be a two-dimensional String array. If it is, the old `ReDim` already produced a String array and nothing changes. If it is declared differently, the assignment could fail to compile or change the element type, so I'll look at the signature before relying on this.

The numeric cells, `SetsJ + 1` and the `REB_S`, `REB_N`, `REB_C` and `REB_Ast` values, are converted to strings when assigned. If the return type was String before, those conversions happen exactly as they did. The point letters still come from `Chr(c + SetsJ)` with `c` at 65. The end point still wraps to `Chr(c)` when `SetsJ` is not less than `RO`. The row counter `j` still advances only for used sets, so row numbers keep skipping unused ones. Cells that are never written stay `Nothing`, as before.

Nothing outside this function should need to change, since the returned array's shape and contents stay the same. Callers that print or render the table should not be affected. The other table generators get the same treatment in their own modules. While I'm in the file, I'll look for any other function here that indexes its own name.

A test should build a wall with several sets, some of them unused, and check the full returned table. It should assert the dimensions (8 columns, `MY_rows + 3` rows), the exact text of both header rows including the unit suffixes, and row numbers that skip unused sets. It should also check that the last set's end point wraps back to "A" and that each rebar name and numeric value lands in the right column. Comparing that output with what the current `ReDim` version produces for the same input would confirm the behaviour is unchanged.